The tile tooltip sometimes shows the wrong biome text for river and lake tiles. After "River" or "Lake" is chosen, later logic in the same method can still change it. River and lake tiles should always be labelled "River" or "Lake" so players see what the tile actually is.

In the biome-text method, a tile with the River flag sets text to "River" and a Lake tile sets it to "Lake". Both also update lastValidBiomeText. The else branch handles other tiles, including the fix for leftover water tiles that are not ore and not cities. Code after the if/else chain probably runs for every tile and can overwrite the river or lake label, for example by appending or replacing text from other flags such as forest. An earlier branch in the method already returns text right away, so an early return is the pattern this method already uses.

I'll return text immediately in both the River and Lake branches, after lastValidBiomeText is set. That way nothing further down can touch these labels, and the else path is left as it is. I still need to check what the trailing code does, to be sure river and lake tiles don't need any of it. A test should pin down that a tile with River plus another biome flag shows exactly "River", and likewise for Lake.